The shop offer blinds and the special offer screen stop compiling because the bare type name `Product` is now ambiguous: more than one imported namespace defines a `Product`. These price lookups through the payment service must compile again and keep showing store prices as before.

In `LargeShopOfferBlind`, when `m_thirdParty` is set, the code asks `DIContainerHatch.PaymentService.GetProduct` for the current product and, through the `ThirdPartyBalancingData` of the original offer, for the original product. It then reads `GetReferencePrice()` from each to fill `offerPrice` and `originalPrice`. The local variables are declared with the unqualified type `Product`. The same pattern appears in `BaseShopOfferBlind` and `SpecialOfferUI`. Once another namespace in scope also provides a `Product`, the compiler cannot tell which one is meant.

The payment service returns `Rcs.Payment.Product`. I will fully qualify the declarations at each call site instead of adding or removing `using` directives. Dropping a `using` could break other references in these files, and an alias would add file-level noise for only a few lines. Behaviour does not change: the null checks on `tparty` and the existing product null checks stay as they are. Other call sites that declare a bare `Product` probably need the same fix, so I should search the project for them. A build is the main test. A quick check that the offer prices still render would confirm nothing else moved.